Laying out a string that contains any character the font does not define (other than newline) currently crashes with a KeyNotFoundException, so one stray character in user text breaks the whole string. Such characters should simply be left out, and the rest of the text laid out normally. Separately, loading the font's XML depends on the machine's regional settings: on a system that writes decimals with a comma, or uses other number conventions, glyph positions, sizes, advances and kerning values may be misread. Fonts should load the same everywhere.

In the layout loop, every character except '\n' goes straight through glyphs[c], and the comment there even admits this throws KeyNotFoundException for an unknown character. GetTexCoords looks like it was meant to cope with missing glyphs, since it returns an empty Rect when the glyph is null, but that check can never run: the dictionary indexer throws first. So the intended fallback has never worked, and one unknown character brings down the whole call.

I'll use TryGetValue in both places. In the loop, an unknown character is skipped with continue, so it produces no sprite and, as far as I can tell, no advance either. GetTexCoords gets the same lookup, so its empty-Rect fallback finally does what it claims. The code hints at another option: emit a sprite with an empty Rect for the missing character. I'd rather not, because callers such as the demo create a GameObject and a SpriteManager sprite for every returned entry, and zero-size placeholders would only clutter the scene. Dropping the character is simpler and matches what users expect. I still need to check how kerning against the previous character behaves when a character in the middle is skipped. The newline branch stays as it is.

The parsing problem comes from Convert.ToSingle and Convert.ToInt32 with no format provider: they use the current culture. The font data is written in invariant form, so a decimal like "1.5" or a kerning value such as "-2" could be misread or rejected on some locales. Passing CultureInfo.InvariantCulture to every conversion of origin, size, aw and adjust fixes this. The Split on 'x' and ',' is independent of culture, so it stays.

The existing test asserts that GetSprites("ab") throws, so it has to become a test that the character is left out. Laying out "aba" with only 'a' defined should give exactly two sprites, at x 0 and 8, which pins down both the omission and the absence of an advance. The demo's vertical centring, which currently adds half the glyph height instead of subtracting it, is being corrected at the same time, so the expected y values in the component tests change along with it.